The design report's member table breaks on members whose frame has no section assigned. Every row still needs its cells as text, with the section column left blank when there is no section. This matters more now that concrete columns go through design alongside steel members and appear in the same report.

The design map section of the report builds one string array per design member: the label, the section name, L, and the buckling lengths Lcr,y and Lcr,z. The section name is read as `f.Frames[0].Frame.Section?.SectionName`. When a frame has no section, that cell becomes null. `dbase.Add(rows, 1)` probably expects every cell to be a string, so a null could fail or print oddly. Concrete columns now also run through the design path and the TS 500 check, which gives up with KesitTipiYanlis when the section is not rectangular or is missing. Because of that, such members can plausibly reach this table.

The smallest fix is to turn the null into an empty string with `?? ""` right where the cell is built. I prefer that to filtering members out, because they should still be listed with their lengths. I also don't want to change what the table renderer accepts. A test should pin down a member with a null Section: the report must build, and its row must keep an empty section cell while the other columns stay filled.